When an operator drags a backgauge finger sideways along the table to a spot where the part's edge lies at a different depth, the finger still gauges as if it stood at the default finger positions. On a notched part, or one with a slanted back edge, this gives the wrong gauge depth. Choosing a surface for that finger in the backgauge panel puts it in the wrong place, the NC X is wrong, and dragging the finger in depth snaps to depths that belong somewhere else. A finger should gauge the edge at the X where it actually stands.

The helper `Depth(side)` always calls `Op.GaugeDepth` with no positions, so `GaugeDepth` measures the flange at `FingerXs(BGCount, 1e-3)` and takes the deepest of those. Every caller inherits that. The surface setter builds its `PlaceFor` point from the finger's own `Vec.X`, but its depth comes from the default finger Xs. In rover mode, `Places` keeps the fingers' current Xs in `rs` yet computes `depth` before `rs` exists, again from `FingerXs`. The snap candidates offered while dragging a finger also use the `FingerXs` depth. On a part whose edge varies along the bend, a finger moved to another X is placed and snapped against an edge it isn't touching.

My fix is to let `GaugeDepth` take an optional array of table Xs, falling back to `FingerXs` when it is null, and to thread that through `Depth`. I prefer this to adding a separate per-finger method because the before-bends loop, which checks whether an earlier bend's outer face lies between, should still apply to the chosen Xs. Callers that really mean one finger pass `[Gauges[nbg].Vec.X]`. Rover placement passes `rs`, but only when `bRover` holds and the gauge count matches `n`, which means moving the `depth` line below `rs`. The auto-placement and end cases keep the default, and so do the sharp sites, which span `XFullSpan` ends and should stay as they are.

With the optional parameter, the method group in `.Select(Depth)` no longer fits a one-argument delegate, so it needs to become a lambda. The `depth >= 99999` skip for a side with no edge stays as it is.

The test needs a notched outline and a slanted back edge, because a finger dragged along the table meets a different depth on each. It drags finger 1 by -90 and +90 from `MappingX` and then picks the surface through the panel's `NSurface`. That setter ends in a WPF refresh, so the test expects the `TargetInvocationException` but still gets the placement. It then pins NC X and R1: 50 and 49 rather than 30 and 45. Finally it drags the finger to depth 17 and checks that it stays at 17. A 17 shows the snap candidates are now 50/35 or 49/34, and no longer the old 30/15 or 45/30, which 17 would snap to.